On a machine whose regional settings use a comma as the decimal separator, such as German, the layout node exporter and the timecycle editor misbehave. The exporter reads the dot-decimal coordinates in the layout files by the current culture and writes translations and rotations with the machine's separator. The editor reads timecycle values the same way and writes edited numbers back with a comma. The files always use a dot. Reading and writing should give the same dot-decimal results whatever the user's culture, and tests should prove this.

The exporter's test helper sets the thread culture to invariant just before it invokes the entry point and never restores it. That hides the bug: every parse and format in the exporter runs under InvariantCulture, so a dot always works. In the product code, Point3_double.set_string calls Double.Parse with no culture. The export code writes coordinates with a bare ToString, and the comment there even says the separator follows the machine settings. Under de-DE, "1.5" either fails to parse or is read as 15, and the output gets "1,5". The timecycle side has the same problem: timecycleEntry's split uses Convert.ToDouble without a culture, and the grid's update writes value.ToString() back into the XML.

The fix belongs at each parse and format site, which will pass CultureInfo.InvariantCulture. The alternative the code suggests is to set the thread culture at startup, the way the test helper does. That would also change how the UI shows numbers, and it leaves the code depending on global state. The files are a fixed dot-decimal format, so the conversions should say so themselves.

For the tests, the helper should take a culture and restore the previous one afterwards. A shared helper in Stubs can wrap an action by saving CurrentCulture, setting it and putting it back in a finally. "" selects the invariant culture. The helper also stops one test from changing the culture for the next. The exporter graph test, the entry-splitting test and the save test then each run as a theory under "" and "de-DE". The tests must pin down that "1.5" parses to 1.5 and that exported and saved values keep the dot, byte for byte where the save test already compares files.